The data-object fields on this device model class, such as Tag, UpDownloadDatasetParameter, STD_AccessCode_1, STD_UserLevel_1 and the SPV_DiagItem5 and SPV_DiagListItem5Union_1 entries, are declared with no value. They stay null until something assigns them, so any code that reads a parameter before that point fails. Each field should hold its own data object as soon as the model exists, already tied to that parameter's attribute set. The same should hold for every parameter field of the class in all the files it spans, so the model is complete on creation.

Today each parameter field is a plain declaration of its data object type, for example EDDStringASCIIDataObject Tag or EDDEnumerated8DataObject SPV_DiagItem5EventCategory_1, with nothing assigned. A fresh instance of the class therefore has all of these fields null. Every field also has a matching attribute method named after it with an _Attrs suffix (Tag_Attrs, STD_UserLevel_1_Attrs and so on), but nothing visible in the declarations connects the field to that method. I still need to check whether anything else assigns these fields, and in what order.

The fix I want is to create each data object where the field is declared. The constructor of each data object type takes a DataObjectBase.AttributesProvider, so I will pass the field's own _Attrs method as that delegate. The object then exists from the start and reads its attributes from the one place that already describes that parameter. I prefer this to one large constructor or initialisation method. With per-field initialisers each field and its provider sit together, and since the class spans several files, a field cannot be left out of a central list by mistake. I will spell out the full global::BrinoLin.Extension.Frameworks.DataObjects.Framework qualification of AttributesProvider so the name resolves the same way in every file. Where a file already uses fully qualified data object type names, as the diagnostic item 3 and 4 fields do, I will keep that style.

One constraint needs care. A C# field initialiser cannot refer to instance members, so every _Attrs method used this way must be static. I will check each one. Because the class is partial, the order in which initialisers in different files run is not defined. That is only a problem if a provider reads another field while the object is being built. If the delegate is called later, and not inside the data object's constructor, order does not matter. I still need to confirm when AttributesProvider is actually called.

The same change has to go to every parameter field in the other files: the STD_ write-protection and licence fields, the SIL_ read-back fields, and the diagnostic list items 2, 3 and 4 with their timestamp and event-category fields. Several doc comments say that DependencyAttribute and RefreshParametersAttribute look fields up by string. Field names must stay exactly as they are, and each field must be paired with its own _Attrs method and no other. The items 2 to 5 groups look very alike, so mixing up a provider is an easy mistake to make and hard to spot. Any code that assigns these fields elsewhere probably becomes redundant and should be reviewed.

A test should build the model and assert that every public data-object field is non-null. It should also assert that each field's attributes are the ones its own _Attrs method returns. The SPV_DiagListItemNUnion_1 and SPV_DiagItemNTimestamp_1 fields need particular attention, since a swapped provider there would give the wrong label or dependencies.